The platform level scenes build the course, the player effects and a walker, but no enemies or props. So the host's enemy and prop behaviour, and the darkness that can be moved from the console, cannot be exercised there. Each enemy type should appear once along the ground, reachable past the course.

Today the scene setup builds the player effects, calls Walker(45f, 1f), and stops. PlatformCourse lays a Ground platform that starts at -5 and runs 85 units. The enemies and props belong past the course at fixed x positions, with the last of them around 125. With the ground as it is, most of those enemies would sit beyond its end with nothing under them. I am widening Ground to 135 so it reaches past the last hazard. The alternative is a separate floor strip, but that would leave a seam, and one ground platform is simpler.

The enemies get their own builder in a new partial of Scenes. The existing setup calls it once, right after Walker, so they are built alongside the rest. The darkness object goes on layer 14 at x -60, behind the start, so it stays out of the way until something moves it. A test should confirm that each enemy exists with ground beneath it and that the darkness moves on MoveTo.